The calculation helpers on this form refer to the rounding-kind enum under an all-caps qualifier, COM07.Com07_RoundKbn. The rest of the project is being moved onto one consistent spelling of its shared modules and definitions. These references still stand out, and they make searches and reviews across forms less reliable. The form's qualifiers should match the project's chosen casing. Quantity, amount, foreign-amount, tax and weight results must stay exactly the same, including every rounding mode and overflow limit.

This form has five calculation routines, and all of them round through COM07_RoundDecimal or COM07_CalcZeiOff. The quantity and weight routines pass COM07.Com07_RoundKbn.UpDown directly. The routines for the yen amount, the foreign amount and the two tax branches pass a CType of an incoming fraction flag (PI_KngHsuFl or PI_TaxHsuFl) to COM07.Com07_RoundKbn. In every case the enum qualifier is spelled COM07. The tax calls already use Com07_Zeikbn without a qualifier, so the file is not consistent with itself either.

VB.NET resolves identifiers without regard to case, so COM07 and Com07 bind to the same container. That means this is not a compile or runtime fault. It is a naming-consistency problem. The other forms in the same sweep are being moved onto single qualifiers such as FK01 and FKDef. Here the goal is to spell the module qualifier the way the project settles on, which is Com07, probably matching its declaration. When one file mixes COM07 and Com07, case-sensitive greps miss call sites, and readers are left wondering whether two different modules exist.

I'll change only the qualifier in front of Com07_RoundKbn. The function names COM07_RoundDecimal and COM07_CalcZeiOff keep their uppercase prefix. They are identifiers in their own right, not qualified references, and renaming them would reach into every caller in the project. I considered dropping the qualifier entirely, the way Com07_Zeikbn is written. I'm not doing that, because an unqualified Com07_RoundKbn depends on what is imported or in scope, and I don't want to test that assumption in a cosmetic edit. Adding an Imports alias would mean more churn for no gain. The smallest edit that reaches the goal is to keep the qualification and fix its case.

Nothing about the arithmetic changes. The ±9,999,999 overflow check on quantity and weight stays. The ±99,999,999,999 check on amounts stays. The zero-place rounding for yen stays, and so do the PI_DecimalPlace places for the foreign amount. The P-versus-other branch choosing quantity or weight also stays. The numeric casts from the fraction flags to the rounding enum keep the same requirement they have today: genmKngHsuFl and the tax fraction enum must keep values that line up one to one with Com07_RoundKbn. Renaming the qualifier does not touch that coupling, so I won't mention it as fixed.

Other files may still write COM07.Com07_RoundKbn. Those are worth a project-wide search so the sweep is complete, although any that remain will still compile. I also want to confirm that Com07 is the declared spelling of the module. If it is not, the IDE may normalize the casing back on the next edit.

For verification, the main thing is that the project builds and the results do not move. A test should pin the examples already documented in the comments. Quantity 12 × 2.5 gives 30. Weight 4 × 2.25 gives 9. A foreign amount of 1.5 × 3.333 with two places and half-up rounding gives 5.00. It should also run each rounding kind through the amount and tax paths, for both inner and outer tax, and include boundary values just inside and just outside the overflow limits. Those checks show that the enum values reaching COM07_RoundDecimal and COM07_CalcZeiOff are the same as before.